When syncing changed employees from ERM, any employee whose individual lookup fails is quietly left out, and the pass still reports success. Those employees are then missed by this sync with no trace. A failed lookup should be logged, and the pass should fail so that no changed employee goes missing unnoticed.

Right now `GetExpandedEmployees` fires `_ermClientApi.GetEmployeeByIdAsync` for every changed id, waits on all of them with `Task.WhenAll`, and keeps only the results where `Succeeded` is true. A failed lookup is dropped without a log entry. The caller wraps whatever comes back in a successful `Result<IList<Person>>`, so a partial set looks like a complete one. That is the cause: nothing on the failure path records the drop or passes it up.

I'll count the unsuccessful results. If there are any, I log an error with `_logger` and throw `InvalidOperationException` with the same count in the message. This fails the whole pass instead of returning a partial list. I'm not returning a failed `Result` because the helper returns a plain enumerable of people and has no error slot. Throwing reaches the caller without changing that signature. The existing `Where(e => e.Succeeded)` filter stays in place, and after the guard it filters nothing. The comments in both methods need rewriting so they stop describing silent drops. Whoever calls this sync probably needs a look to confirm it handles the exception rather than crashing. A test should mock one lookup to fail and assert the exception is thrown and the error is logged. A second test should check that when every lookup succeeds, all employees come back.